In the hunt, firing while the sight is near the top of the screen kicks it up past the top edge. The stick then probably cannot bring it back into play, so the player may be unable to reach End Hunt. The kick should stop at the top edge.

The hunt moves the sight up after every shot. A plain shot subtracts 100 from Items.player.cursor.Y and a kill subtracts 150. Neither has a lower bound, so a shot fired at Y 20 leaves the sight at a negative Y. I need to check how the stick input handles an out-of-range cursor, but it probably does not pull it back reliably, so End Hunt becomes hard or impossible to reach. I could make the stick code recover from an off-screen position instead. It is simpler to keep the cursor in range where it is pushed out. So I will clamp both kicks with Math.Max(..., 0) and update the kill comment.

The test currently fires the top shot first and only tries to leave the hunt after the kill, so it would not catch this. I will do the kill first and check that meat equals the animal's worth and that bullets is below 10. Then I will set the cursor to (640, 20) and fire. That shot should cost one bullet and leave meat unchanged. Finally, clicking hButton must still return to Trail.